The TeldaVan menu only offers students, company contact data, INEM offices, document templates and staff. There is no way to reach the entities list, the professional occupations or the agreements. Those screens also have no tests, so a regression in adding, searching, editing or deleting records there would go unnoticed. I want all three opened from the TeldaVan menu. I also want their main flows covered the same way the commercial contacts already are: entities, CRM clients feeding a new advisory firm, agreements, and occupations with their modules and the upload of the training programme.

Today the TeldaVan menu adds options only for students, contact data, INEM offices, document templates and staff. The entities, professional occupations and agreements screens therefore cannot be opened from the menu. The tests reach screens through AbreDesdeMenu, so those three need their own menu options before any test can open them. I'm putting Entidades, Ocupaciones profesionales and Acuerdos first in that menu and renaming the local variable to formacion, since the menu now covers more than the old set. The existing options stay as they are.

The lists search on a background thread, so clicking uxbtnBuscar and reading the grid at once would race the search. I'll add a small helper. It clicks the named search button and pumps Application.DoEvents until the button is enabled again, giving up after ten seconds. The occupations list calls its button uxButtonBuscar, so the name is a parameter. Picking an entity through a LabelBuscar is shared by the agreements and occupations tests. That flow opens the finder's uxbtnBuscador, searches the EntidadesForm that appears, selects the first row and calls SeleccionaRegistroActual, so I'll make it one helper that returns the finder's value.

Entities need a fixture that looks like what the screens read. I'll build one straight through up_cf_Entidades_Insert, passing every column the procedure takes, mostly as zero. The document type is 12, which the entities test registers as a tipo named CIF. That makes the duplicate-document error read "Ya existe un registro con este CIF". Going through the procedure rather than through the Inserta helper keeps the long parameter list in one place.

For entities, the test checks several things. The duplicate B27111111 is refused on uxtxtDocumentoIdentificacion, and a different document then saves. Filtering by name with different case ("bar miño") finds only the new row. An edit to Observaciones shows up in the grid. Deleting empties the filtered grid while up_cf_Entidades_Select still returns Hostal Sil. For CRM clients, I open a new advisory firm from the agreements' finder and pick the first client in ClientesTelrivelForm. The firm should then carry that client's id, commercial name and legal name. The second client has email, phone, fax and web set, which probably exercises the columns the client procedure returns for contact data. For agreements, saving without a description must fail with "Por favor, introduzca una descripción." on uxtxtDescripcion. After a description is entered, the grid row must carry the description, the picked entity and the consultant.

Occupations are the broadest case. The test seeds configuration values, a principal FTP directory, an exam and an existing occupation, and it deletes the SubirFTP log under GLOBAL_Ruta first. Saving with an incomplete code must flag uxtxtCodigo3. Once the three code parts are filled, I reach the module controls by walking up from uxbtnAñadir to its TabPage and selecting it, rather than hard-coding a tab name. Then I add a 40-hour module and set a programme path. After saving, the grid should list both occupations with their codes. up_cf_Modulos_Select should return the module with the seeded exam. The log should hold exactly the upload arguments built from the directory row, and a document owner record should exist for the new occupation.

I'm also changing the existing commercial-contacts fixture to have Recontacto set, with a recontact date, instead of zero with a null date. A recontact row is probably closer to real data for that screen. The assertions in that test keep expecting the same filtering and deletion behaviour.